The XML documentation in the Firebird database module is attached to the wrong member. FB_Database_Connectionstring carries two summaries plus a CString parameter and a return value it does not have, while FBConnectToDatabase has no documentation at all. Each routine should show only its own description in IntelliSense and the generated documentation.

Right now the doc block meant for FBConnectToDatabase sits directly above the block for FB_Database_Connectionstring. Its summary about opening the connection, its param tag for CString and its returns tag about the Boolean all run straight into the second summary. The compiler therefore merges everything into one comment on a Sub that takes no arguments and returns nothing. That probably produces doc warnings, and IntelliSense for FB_Database_Connectionstring shows misleading text. FBConnectToDatabase, which really takes CString and returns a Boolean, ends up with no documentation. Both routines are called one after the other during startup, and new test helpers call them the same way, so clear hover text is worth having.

The fix is to move that block, unchanged, so it sits directly above the FBConnectToDatabase declaration. The explanatory inline comments inside that function stay where they are. I am not rewording or merging the two descriptions, because each already describes its own routine correctly. There is no change in behaviour, so no runtime test applies. The check is that the project builds without XML doc warnings for these two members and that each member's tooltip shows only its own text.